The device view model misbehaves when there is no device or when an operation fails. Several commands, such as the reset commands, adding an upload item and the communication-settings check, throw a null reference if no device is selected. When reading or writing settings throws or returns early, the progress handlers stay attached and the loading state may never be cleared, so later runs report progress twice. Setting the same device again detaches and reattaches its handlers for no reason. A failed register write vanishes silently. All of these should fail gracefully, and write failures should reach the user.

The `Device` setter detaches its handlers from the old device's `CurCommunicationSettings`, when there is an old device, before it goes on. If the same instance is assigned again, that is churn at best, and it is easy to end up with handlers out of step. An equality check at the top of the setter makes reassignment of an equal device a no-op and keeps its existing subscriptions. I'm using `Equals` rather than `ReferenceEquals`, so a device that compares equal counts as the same. That is probably what the binding intends, though it still needs a look at how devices implement equality.

The bigger issue is handler lifetime in the read and write paths. The read method detaches `TaskChanged` and `ProgressChanged` from `SettingsReader` only inside the success branch. `_loading = false` is also set only there. An exception or early return leaves `OnTaskChanged` and `OnProgressChanged` subscribed, and the next read subscribes them again, so progress is reported twice. The write path and the extra-device write helper have the same flaw: the detach happens only after `WriteSettings` returns normally. I'll move every detach into a `finally` block and guard it with `Device?.SettingsReader` or `device?.SettingsWriter`, because the device may be gone by then. I'll also clear `_loading` in the read method's finally. The helper's catch returns `error.Message`, and the finally still runs in that case, which is exactly what I want. `OnHideProgressView` already sits in the read and write finally blocks, so the progress view behaviour stays the same.

Null devices come next. The connectivity check dereferences `Device.DeviceType` in its RTU, TCP and programming-cable branches. Switching those to `Device?.DeviceType` lets a missing device fall through to false, which matches the existing comment that any other type yields false. `AddUploadItem` and the reset commands (`FactoryReset`, `ResetDemand`, `MinReset`, `MaxReset`, `ResetParameter`, `EnergyDigitReset`, `ResetRunHours`) read register ids straight off `Device`, so each gets an early return when there is no device. I chose guards over disabling the commands through CanExecute because this is a smaller change, and the command wiring can stay as it is.

The password update sets `IsBusy = true` before it checks `Device` and `SettingsWriter`. If either is null, no task starts and nothing clears `IsBusy`. The UI would then stay busy forever unless something else resets it, which still needs checking. Moving the assignment inside the null check means the continuation that clears it always pairs with it.

For register writes, the task's continuation only clears `IsBusy`, so a faulted task (for example, a register the device lacks) is lost. I'll check `x.IsFaulted` and show `x.Exception.InnerException` through `_ag.DisplayOperationResult`. The base class gets a similar treatment: its busy-runner publishes faults on `RaiseErrorException`, and clearing `Error` to null no longer publishes an empty exception. Other places change alongside this. `CommunicationSettings.Clone` now gets its own error dictionary and no listeners. Equality now also covers port name, port number and gateway. That matters here because the setter's `Equals` and the settings comparisons depend on it.

Tests should cover the following. Repeated reads after a thrown read report each progress step once. `_loading` ends up false after a failure. Each reset command and `AddUploadItem` do nothing without a device. The connectivity check returns false for a null device. `IsBusy` stays false when the password update cannot start. A faulted register write surfaces an error. Reassigning the same device does not duplicate `CommunicationSettingChanged` calls.